The sync code that checks local game files against the manifest is hard to read because of two misleading names. The list of files that missed the cache and still need hashing is called externalListOnlyFiles, which says nothing about what it holds. In the download loop, each manifest entry is called fileInfo, which looks like a FileInfo even though it is a ManifestFile, and right next to code that uses real FileInfo objects. I want names that say what these things are, with no change in behaviour, so the verify-and-download path is easier to follow and change safely.

The sync routine walks manifest.Files, normalizes each path, and checks it against the cache. Every file that misses the cache goes into a list of tuples holding the ManifestFile, the normalized path, the target path and a FileInfo. If that list is not empty, it is hashed with Parallel.ForEach, with parallelism capped at Math.Min(4, Math.Max(1, Environment.ProcessorCount)), and the results are collected in a ConcurrentBag. Later, filesToDownload is turned into download tasks behind a SemaphoreSlim. Each task builds a local path, adds a cache-busting query parameter from the first twelve characters of the SHA1, downloads the file, checks the hash, and retries once with a fresh cb timestamp before throwing.

The problem is only naming. The list is called externalListOnlyFiles, but the comment just before it is added to says "Cache miss: Mark it for hashing", and the only thing done with it is hashing. filesToHash describes its role exactly. In the download lambda, the parameter fileInfo is a ManifestFile, while the same method also works with System.IO.FileInfo values (the info tuple field). Someone reading fileInfo.Path or fileInfo.Sha1 could easily think it refers to disk metadata. Calling it file matches the foreach variable used for the same type earlier in the method, so one name means one thing throughout.

I am choosing plain renames over anything bigger. I could pull the hash phase or the per-file download into their own methods, and the code's layout suggests that would be natural. But that would change more than the readability problem calls for and would mix a structural change with a naming fix. A rename keeps the review trivial and leaves all logic exactly as it is: the parallelism cap, the semaphore limit of Math.Min(8, Math.Max(2, Environment.ProcessorCount)), the cache tag, and the single retry before throwing the "SHA1 uyuşmuyor" exception.

The main risk is a name clash with file. The foreach variable named file is scoped inside the earlier loop, and the download lambda comes after that loop ends, so it is probably not in scope. I still need to confirm that no other local named file encloses the lambda, because C# lets a lambda parameter shadow a local in an enclosing scope, which would hide that local inside the lambda. I also need to rename every use inside the lambda consistently: Path, Url and Sha1 appear in the path building, the cache tag, and both hash comparisons. A missed occurrence would fail to compile rather than misbehave, which makes it easy to catch.

No other file should need changes. Both identifiers are locals in this method, so nothing outside refers to them. The tuple element names inside the list, and the element names on hashedResults, stay the same, so code that reads item.file, item.targetPath and the hashed results keeps working. Building the project is the main check that the rename is complete.

Since behaviour must not change, any test should check that it doesn't. Cache-miss files must still all be hashed, and their results collected. A downloaded file whose hash does not match must be fetched once more with the extra cb parameter, and a second mismatch must still throw. Download URLs must still get the ?v= tag only when a SHA1 is present and the URL has no query string. If these tests exist, they should pass with no edits. If they don't, the retry path is the one worth covering.